The manifest and version-check code is hard to read. Inside the FTDI driver check, the variable called `manifest` holds a version string, and `expected` holds the destination file's version. The same name `manifest` means a file path elsewhere in this class. Each manifest reader is called `sw` even though it reads and does not write. One name match builds a fixed file name out of two pieces, and the version comparison allocates lists only to throw them away. The goal is clearer, accurate names and simpler expressions, with the same update decisions. That way the next person changing the update logic does not misread what is being compared.

Both manifest loaders, the Renrorix one and the FTDI one, read their file with a `StreamReader` named `sw`. That name suggests a writer. Each loop calls `EndOfStream` and `ReadLine` on it and skips empty lines before splitting on `;`. I want to call it `sr` in both loaders so the name matches what the object does. Nothing else in either loop needs to change.

The FTDI comparison is the part I most want to fix. It declares `manifest` and `expected`, then fills them with `NomeFileToVer(NomeFileToUpload)` and `NomeFileToVer(FileDestinazione)`. So `manifest` holds the version text taken from the manifest's file name, not a path. A few methods up, `manifest` holds the path from `ClassManifest.GetPathManifest`, and reading the two side by side is confusing. `expected` doesn't say that it is the destination file's version. I'll rename them `versioneManifest` and `versioneDest`, which fits the Italian naming the class already uses. The upper-cased `Operators.CompareString` test keeps the same meaning: any difference queues the file, and an equal version excludes it. The existing comment says both values come from the same file name and compare equal whenever the FTDI copy exists. I'm not touching that logic here; it deserves its own look.

One side effect needs to be stated openly. Both log lines in that branch contain the literal text "ver. file manifest=". If I rename the identifier everywhere it appears, that text becomes "ver. file versioneManifest=". The values printed stay correct, but the wording changes. Anything that reads these logs by matching text would need to know about it.

In the Renrorix loader, the check for the server executable lowercases `("Renrorix" + ".exe")`. Splitting that string into two pieces adds nothing. A single "Renrorix.exe" literal reads more plainly, and the result is the same string. The behavior stays as the comment describes: the match is case-insensitive and by substring, and when several entries match, the last one sets `ServerSoftwareVersion`.

In the method that compares product versions, `Manifest` and `Dest` are each created as `new List<int>()` and then immediately overwritten by `GetArrayVersion`. I'll declare each list where it is assigned. The null-to-empty handling with `?? ""` and `Trim()` stays. A null return from `GetArrayVersion` for a bad token still flows into the same shape checks. A four-part manifest version against a destination with no version still counts as newer, and every other shape still counts as not newer. The files around this one get the same treatment. The uploader download drops unused `login` and `psw` locals and a dead `ftpFileRemoto = ""` assignment. The memory counters divide by `1024.0` instead of casting `1024` to double, which gives the same floating-point result.

A test should show that the decisions have not moved. It should load a manifest with two entries that both contain "renrorix.exe" in mixed case and expect the second entry's version. It should run the FTDI comparison on names whose "_v" suffixes differ only in case and expect the file to be excluded, then run it on different versions and expect the file to be queued. It should also feed the version comparison a null destination version, a malformed token and two full four-part versions, and check the same newer or not-newer answers as before. If any test compares log text, it should expect the new "versioneManifest=" wording.